On nested back-navigable screens, a single Cancel or ControllerBack press can close both the inner page and the page that holds it. This happens when the inner page runs its Update first. One press should close only the innermost screen, so users don't skip past a level.

Right now each SwitchScreenStack reacts to Back only when GetComponentsInChildren finds exactly one active stack under it, meaning itself. That breaks when the inner page updates before its parent in the same frame. The inner page sees itself as innermost and calls CloseScreen, which leaves it inactive (the test expects keys.activeSelf false). When the parent's Update runs later that frame, the default active-only search no longer finds the child, the count is 1, and the parent closes too. Update order is not something I can rely on, so the check must survive either order.

I'll have each instance record Time.frameCount in a private field when it closes, starting at -1 so it never matches a real frame. Before closing, a screen also scans its children with includeInactive set to true and backs off if any of them closed this frame. The scan includes the screen itself, which is harmless. Clearing the input would be an alternative, but Game.LRInput is shared, and whether it supports consuming a press would need a look. The All call probably needs System.Linq imported in this file.

The test should build the inner page before its parent so the inner page's Update runs first. It should check that one press closes only the inner page and that a second press then closes the outer one.